On a network that accepts connections but never answers, the splash screen hangs at launch while the game checks for internet, and players can't get past it. Once past, pressing Play can also move on before both the player data and the statistics have finished syncing. Save and game-state files can stay open after an error. Merging online world progress breaks when the online worlds don't line up with the local ones. The splash should keep running on a stalled network, Play should fall back to offline mode, and syncing and merging should be reliable.

At startup, after finding the Facebook button objects, the code calls GetHtmlFromUri synchronously and assigns the result to HtmlText on the main thread. It probably goes through WebRequest, so when a proxy or network takes the connection and never replies, the whole splash frame stalls until that request gives up. When Play is pressed, the code treats an empty HtmlText, or one missing "schema.org/WebPage", as offline. So the check only needs an answer by the time the player taps Play, not during the first frame.

My plan is to run the existing GetHtmlFromUri call on a background thread with IsBackground set, so it never keeps the process alive on exit, and let it fill in HtmlText whenever it finishes. I could rewrite the check as a coroutine with UnityWebRequest. But the synchronous helper already does the job, and moving it off the main thread is the smallest change that leaves its behaviour alone. The consequence is that HtmlText can still be null when Play is pressed. The comparison with string.Empty would then call Contains on null, so it has to become string.IsNullOrEmpty. That way, a check that hasn't finished counts as offline. A reference assignment from another thread is enough here, because the main thread only reads the field when Play is pressed.

In StartGame the wait loop runs only while neither _isDataSynced nor _isStatisticsSynced is true, so it exits as soon as one of them is. The loop has to keep waiting until both are set, which means using || instead of &&. The _loadOffline branch inside the loop still provides the offline exit.

The four places that open playerInfo.dat and gameState.dat hold the FileStream in a plain local inside a try. If Deserialize or Serialize throws, nothing in the lines I'm editing disposes it, and a later open of the same file could fail. A using declaration disposes the stream at the end of the try block on both the success and failure paths. I need to confirm that the project's C# language version accepts using declarations. In the world merge, the loop counts from 0 to _onlineData.Count and builds "world_" + (index + 1) keys. That assumes the online keys are contiguous and that every one of them exists in _worldData, and a gap or an extra world throws. Iterating the online pairs directly, and skipping keys that _worldData doesn't contain, keeps the take-the-higher-value rule without those assumptions.

Tests should cover a stalled proxy: a listener on loopback that accepts connections and never answers. Splash frames should keep running in well under ten seconds, and PlayGame should go offline into the Tutorial with no PlayFab ID. Existing account tests that expect online behaviour now need to wait until HtmlText is non-null before pressing Play, to mimic a player's later tap.